The logger fields in the attached-file code are named `_l`, both in `AttachedFile` and in `AttachedFileHelper`. The name is cryptic, hard to search for, and easy to confuse with a loop variable or the digit 1 when reading the error-handling blocks. I'd like both fields to have a clear, descriptive name that says they are loggers, and the two classes to stay consistent with each other. Nothing about what gets logged, or under which logger category, should change. This is purely a readability cleanup so the catch blocks are easier to scan and maintain.

Each of the two classes, `AttachedFile` and `AttachedFileHelper`, has its own `private static readonly ILog _l`. Each field is created with `LogManager.GetLogger(typeof(...))` for its own type. The field is only used inside catch blocks, where `ErrorFormat` records failures: applying file changes, cancelling them, adding an attached file, copying files to a new folder, and deleting a folder. The one-letter name carries no meaning at the call sites. Searching for `_l` also matches plenty of unrelated text. So I want to rename the field to something self-explanatory in both classes at once, so they stay uniform.

I'll keep the two separate per-type fields and not merge them into one shared logger. Each `GetLogger(typeof(...))` call produces a category named after its class. Merging them would change how existing log output is attributed, which is more than a rename should do. The initializers stay exactly as they are. Only the field identifier changes, and every reference to it in both classes must be updated. The fields are private, so nothing outside these classes can depend on the name. Any reference I miss will fail to compile rather than misbehave quietly.

There is a separate concern I'm not touching here. The comment in the first catch block notes that these messages have no format placeholder, so the exception is not part of the logged message. Fixing that changes what gets logged, so it deserves its own change instead of being folded into a rename. I'm leaving the message strings, the `Alert.Info` call in the folder-deletion path, and the return values untouched. A clean build is the real check. No behavioural test is needed beyond confirming that log entries still come out under the same class-based categories.